The scripting wrapper classes in Fusion.Scripting, starting with UnitDLTType, are harder to read than they need to be. Dispose overloads take a parameter named A_0 instead of a meaningful name. Pointers get cast to void* before being wrapped in IntPtr, which is redundant. A doc comment refers to ScriptFO calls, a name that does not match what callers use. The code should read cleanly with no change in behavior.

Today UnitDLTType builds its dependency-dictionary keys with new IntPtr((void*)scriptObj). The IntPtr constructor already accepts any pointer through the implicit conversion to void*, so the explicit cast adds nothing. I can drop it and keep the key identical: it stays the native address. That preserves both dictionary behaviors. Adding ignores a second registration for an address that is already present. Removal matches on the address alone and does not compare the dependency argument. The protected virtual Dispose takes a bool named A_0, which is opaque. I am renaming it to disposing, the conventional name for this pattern. Both branches still run Cleanup, and the flag only decides whether the finalizer is suppressed. The summary on fScriptObj says it is passed to ScriptFO calls. The calls elsewhere go through Module1, so the comment should say Module1.

No caller or override is affected. A parameter rename does not change the signature for overrides. The MarshalAs(U1) attribute and HandleProcessCorruptedStateExceptions stay as they are. I am applying the same cleanup to the sibling wrappers, such as TitleManager, and there I also drop the redundant (CssObject*) casts on fScriptObj where it is already typed as CssObject*. A test would pin down three things: a duplicate address keeps the first dependent, removal works by address, and Dispose(true) and Dispose(false) both clean up.